In the EntregaMercaderiaRemisionCOPIA2 form, several event procedures are never connected to their controls: TextBox6_TextChanged, TextBox3_TextChanged, TextBox9_TextChanged, Volcar1_Click and dgDetalle_Navigate exist but never run when the user types in those text boxes, clicks Volcar1 or navigates the dgDetalle grid. Other handlers in the same class, such as TextBox42_Validated, are already wired. The form should connect these procedures to their controls' events in the same way, so that any logic placed in them runs and the form behaves consistently.

Right now TextBox6_TextChanged, TextBox3_TextChanged, TextBox9_TextChanged, Volcar1_Click and dgDetalle_Navigate have the correct event signatures but no Handles clause, unlike TextBox42_Validated in the same class. Unless something else attaches them with AddHandler, they are dead code. Their bodies are currently empty, so nobody sees a problem today, but anything written into them later would silently never run. The probable cause is that the designer dropped the wiring at some point, for example when the form was copied or its controls were recreated.

I'll add Handles TextBox6.TextChanged, TextBox3.TextChanged, TextBox9.TextChanged, Volcar1.Click and dgDetalle.Navigate. I could use AddHandler in the constructor or Load instead, but the rest of the class uses Handles clauses, so I'll stay consistent with that. Handles only compiles if each of those controls is declared WithEvents. I still need to check that in the designer partial class. I also need to search the project for any existing AddHandler calls on these events. If one exists, the handler would run twice once Handles is added, so it would have to be removed.

The bodies stay empty, so runtime behaviour doesn't change now. The thing to confirm is that the form compiles and opens without errors. A useful check is that raising TextChanged on TextBox3, TextBox6 and TextBox9, clicking Volcar1 and navigating dgDetalle each reach the matching procedure exactly once. A breakpoint or temporary trace in each body is enough to show that.